The save methods in the pattern table code are full of redundant casts: null cast to XElement, zero cast to ushort, and in related files enum zeros and values boxed to object. They add noise without changing behaviour and make serialization logic harder to read. Remove them across these table classes without changing any saved output.

In this save method, the switch on nodeType returns a null cast to XElement when nodeType is 0. For case 3 it writes attributes: sortIndex is written when m_SortIndex is compared against a zero cast to ushort. At the end it returns null cast to XElement when targetNode has no attributes. None of these casts matter. The method's return type already makes a bare null an XElement. The ternary takes its type from targetNode. Comparing a ushort with the literal 0 promotes both sides to int either way. So dropping the casts leaves compiled behaviour the same.

I keep the explicit null-with-no-attributes branch and the default exception as they are. The same cleanup applies to the sibling table classes: null returns, enum fields reset to plain 0, and SavedValue.Save arguments that no longer need object casts. Boxing happens implicitly there, and the enum runtime type is kept. No new tests are strictly needed. Existing save round-trip tests should show identical XML, including no sortIndex when it is zero.